When an extension works with more than one model at once, opening a transaction on one model and then, while it is still open, a transaction on another, the nesting is tracked per model rather than app-wide. A second outer model transaction can start when an inner one is wanted. The check that changes happen inside a transaction can also be skipped on the wrong basis. Extension transactions should nest properly across every model in the app, and changes outside any transaction should reliably throw.

Today each ExtensionModel keeps its own openTransactions count. A Transaction calls GlobalTransactions.Begin first. It then starts a ModelTransactions transaction whenever that particular model's count was zero. So an extension that opens a transaction on model A and then one on model B starts two underlying model transactions. The inner one behaves as an independent outer transaction instead of nesting. VerifyTransactionRunning also skips the ModelTransactions check whenever that model's own counter is non-zero. The guard therefore depends on per-model bookkeeping rather than on whether a model transaction is really running.

I will make the counter static so it counts open extension transactions over every model. Only the first one starts the model transaction, and later ones just join the global transaction stack. With one shared counter, the per-model back-reference in Transaction is no longer needed, and End can decrement the static counter. VerifyTransactionRunning can then always delegate to ModelTransactions.VerifyTransactionRunning. Since the first extension transaction always opens a real model transaction, the shortcut adds nothing and can hide a missing one. I also start the model transaction before GlobalTransactions.Begin and increment the counter last. If BeginTransaction throws, no global transaction is left open and the counter is not inflated. A throw from GlobalTransactions.Begin would still leave a started model transaction, which is probably worth a look.

The rest of End, which presumably commits or rolls back modelTransaction only when it is non-null, needs a check that it still fits. Tests should open nested transactions on two models and assert a single model transaction is begun. They should check that edits to the second model inside the nest do not throw, and that after both end, edits throw again.